On the reminder settings page, the number of days set for the marketing activities reminder is not kept. After you choose that task type, type the days and save, the box does not show your number when you come back. The typed value should persist.

The settings page AwokeSetting.aspx shows the marketing activities box, txtMarketingActive, only after ddlTaskType is switched to type 2 through a postback. Its days are set in a box of their own, apart from the other task types. Saving with ibtSave and reopening the page does not bring back what was typed. The cause is probably in the code-behind. The save handler may read a different box for this type, or the load may fill txtMarketingActive from a different stored field. I still need to look at both paths before I change either. I will fix the mapping in place and not restructure the page, so the other task types keep working as they do.

The test should cover the whole round trip the way a user does it. It logs in, loads the page, posts the dropdown change to type 2, enters 12 and saves. It then loads a fresh page, selects type 2 again, and expects the field to read "12". Selecting the type again matters, because the box only shows for that type.